Dropping a moveable object such as a crate into its event zone never opens the gate that the event targets, so moveable-object puzzles can't be solved. The zone should report activation to its targets when an object lands in it, and a test should prove it.

In s_Event, MoveableObjectInteractionSwitch calls MoveableObjectInteraction once permission is granted, and that only calls ActivateTargets. Targets hear Activate only when m_Activated has changed since the previous call. Nothing on this path ever sets m_Activated to true, so the only change ActivateTargets can see is the false forced on leaving. The gate therefore never receives Activate. The fix is to set m_Activated to true inside MoveableObjectInteraction before calling ActivateTargets. The first frame with an object inside then counts as a change and targets are told once. Later frames see no change, so nothing repeats. I also need to rewrite the comment above the switch to match this behaviour.

Leaving still forces m_Activated to false without telling anyone, so a second entry sends nothing. That re-entry path probably still needs a look, and I'm not covering it here. The test in JobTests should use real physics. It builds a gate and a MoveableObject event at the same x, then drops a crate from above the zone. The crate has a non-trigger box collider and a Rigidbody, so it has to fall into the zone on its own. After Play("60") the test asserts the gate's m_Activated is true.